In the yearly sales register report, a search that matches nothing shows the "No Record Matches" message, but the grid still shows the rows from the previous search, which is misleading. Separately, drilling into the "Total" row opens the month-wise report for a year called "Total", which is meaningless. After a search with no matches the grid should be empty, and the "Total" row should not open anything. The drill-down dialog should also be disposed once it closes.

When `GetRegisterSummaryYear` returns no rows, the search code shows the message box and returns before `grdYear` is ever rebound. Whatever the grid held from the last successful search stays on screen, so the user sees stale figures next to a message saying nothing matched. The fix I want is to bind `grdYear.DataSource` to the empty table before the message. An empty result then clears the grid and leaves its columns in place. Clearing the rows by hand would not work cleanly on a bound grid.

The drill-down handler takes `gcBillYear` from the current row and opens `frmRptSalesRegisterMonthWise`. The grid probably carries a summary row whose `gcBillYear` reads "Total", and passing that as `Year` makes no sense. I'll return early when the value is "Total". I'll read it with `Convert.ToString`, which turns a null cell into an empty string and does not throw the way `.ToString()` would. I'll also wrap the modal form in `using`, because a form shown with `ShowDialog` is not disposed on close and each drill-down would otherwise leave one behind. What to test: a no-match search after a successful one leaves the grid empty, and activating the Total row opens no dialog.